Show processing has three related faults. Title matching uses the site's language even when a show has its own language. Filling detail headers can fail if the first slot already exists. A failed detail fetch discards more of the show's state than just the detail fields. Matching should respect each show's language, and runs should not break on these cases.

Before it checks for several entries of a show at one start time, the matching block sets Lang from Chan.ScrubStrings.SiteIniCultureInfo.TwoLetterISOLanguageName. That is the site-wide culture, so a show in a different language is compared under the wrong one. thisShow already carries a Lang, so I read it from there. For the subdetail headers, headerscollsub.Add(0, headerssubdetail) throws if key 0 is already in the dictionary. Assigning headerscollsub[0] sets or replaces the entry either way, and it matches the later fallback line that puts null in slot 0.

When the detail fetch fails, the code replaces sc with a fresh Scrub. That probably throws away whatever sc held from the index page or earlier setup, not only the detail fields. The comment says the intent is empty detail fields and a title made from the index title plus "(?)". So I add a method on Scrub that clears only the detail fields and leaves the rest alone. I still need to check which Scrub fields count as detail fields so the method clears exactly those. Tests should cover three things: a show whose language differs from the site's is matched under its own language; filling slot 0 when it already exists does not throw; and after a failed fetch the details are empty, the title ends in "(?)", and the other fields are kept.